The dashboard's match-list templates use opaque nested class names (cd, ce) and a misleading property name, and one loader class is split into two partial declarations across files. Readers can't tell what builds match cards versus set chips. Rename for clarity without changing behavior.

Right now the match card loader is a nested class called cd, declared as partial in two places. One part holds LoadDataTemplate. The other holds the parentValues and root fields and an empty constructor. The set chip loader is ce, and it calls a property on the page named LoadDataTemplate. That property has the same name as the loader methods, which makes the template code hard to follow. I'll rename cd to MatchCardTemplate and merge its fields and constructor into one non-partial class. Then I'll delete the leftover partial fragment from the other file, because a partial declaration left under the old name would no longer match anything.

I'll rename ce to SetChipTemplate and the page property to SetChipDataTemplate. Every reference has to follow: the constructor's CollectionViewMatches.ItemTemplate assignment, the setsTemplate loader inside the card builder, and the call inside SetChipTemplate. Behavior must stay identical. A build plus a smoke check that cards and set chips still render covers it.